The gameplay HUD places its top panel, its counters and its bottom row of buttons using numbers typed straight into the layout code. The top offset, the bottom button height and the HUD depth repeat in many places, including the panel's hide and show animations. Adjusting the HUD for another screen layout means hunting down every copy, and it is easy to miss one, so the panel ends up somewhere else after it animates back in. The HUD should take these values from the project's shared game settings, so that one edit moves everything together.

Right now Gameplay builds its HUD with literal numbers. The TopPanel sits at TargetScreenMax.y minus 62 minus 63 at z -10. The Money, Coins and Turns counters sit at TargetScreenMax.y minus 62. The menu button, Consul, AvatarButton and CentralButton all sit at y 130 and z -10. The methods that hide and show the top panel repeat the 62 and the -10 in their ActionPositionTo targets. So the same three values appear many times across the setup code and the two animation methods. Nothing ties them together, and changing one copy without the others throws the layout out of line.

The settings class already holds HUD layout values, such as GUI_TOP_PANEL_SIZE for the panel's size. I am adding no other file, so I am probably relying on GUI_TOP, GUI_BOTTOM and GUI_DEPTH already being defined there with the values used now. I still need to check that they exist and are 62, 130 and -10. If they hold anything else, the HUD moves on screen, and this stops being a pure cleanup.

I only replace values that mean the same thing. The 62 becomes GUI_TOP in the panel's position, in all three counters, and in both the hide and show targets, so the panel returns to the spot it started from. The 130 becomes GUI_BOTTOM for all four bottom buttons. The -10 becomes GUI_DEPTH for the panel, the bottom buttons and the two animation targets. I leave the 63 and 75 alone. They are offsets for the panel's own height and slide distance, not a shared HUD setting. The same goes for the collider offsets and the menu button label's local translate and rotation, which describe single widgets.

One thing needs care. The counters stay at z -11, which puts them just in front of the panel only while GUI_DEPTH is -10. If someone later changes GUI_DEPTH, the counters could end up behind the panel or far in front of it. I could write their depth as GUI_DEPTH minus one, but that changes behaviour if the constant is not exactly -10. For now I keep -11 and note that it depends on the panel depth. I also keep the hide and show methods measuring from Help.ScreenCenter.y with the -TargetScreenCenter.x x value, as they do now, even though setup measures from TargetScreenMax.y. Making those match is a separate question.

Nothing else in this class needs to change for this to work. Other screens may have their own copies of 130 or -10 for similar buttons. They are worth a search later, but they are outside this task, and I should not assume they mean the same thing.

To test, I would check that every HUD element lands exactly where it did before: the panel, the three counters and the four bottom buttons, in both x, y and z. I would run hide followed by show and check that the panel ends up where setup first placed it. I would also change each constant once on purpose and confirm that every element using it moves together, with nothing left behind at the old value.